The coupling setup tree shows no sign when a settings value breaks a rule, for example Maximum Iterations set to 0 or an intermediate output Step Interval of 0. The user has to find out later, when the run fails. The tree should flag the offending setting's row and each parent up to Setup with the attention icon, and show the rule's message as a tooltip, so problems are visible right away.

The tree tests already check row text such as the Beta marker on ToStatic and the plain "Participants" row. I want a test that pins down how rule-breaking settings look. Starting from a host with two participants and a Force Transfer, I set the first AnalysisSettingsEntity's MaximumIteration to 0. I also switch the first IntermediateResultFilesOutputControls to OutputFrequencyType.StepInterval and set its StepInterval to 0. Whether the tree reports this depends on validation being wired into row decoration. That wiring still needs checking in the tree code, and it probably has to be added.

The test should fix several things. The offending leaf rows, Analysis Settings and Intermediate Restart Data Output, get AttentionRequired24x16 and their own message. The middle Execution Control row carries its child's message. Setup collects both messages, joined with "; " in tree order. A sibling with no problems, Data Transfers, stays plain, so the marking does not spread to every row. The exact message strings are the ones the rules must produce. Putting two separate faults in one test shows that messages are combined, not overwritten.